The host run of the game gets through the first play, but the park behind it does not work. Building prefabs (obstacles, decorations, paths, habitats and the factory kinds, plus their Friend variants for a friend's map) load without the shape the code reads from them: no kind tag on the root, no collider or building script on the "Collider" child, and a graphics root that is not the "GraphicRoot" child. The camera that shows the map is also not the main camera. The park needs to build and display its buildings so tests can go past the first play.

Today the host builds its scene from a fixed list of objects. It makes a bare "Main Camera" with a Camera component and tags it MainCamera, then adds UICamera, Localization, the audio objects and so on. Nothing touches the building prefabs under Prefab/. Whatever the park instantiates from them lacks what the code expects. The root has no tag such as "habitat" or "nest". The "Collider" child has no BoxCollider and no ObjectCollider subclass. So lookups by tag, raycasts onto buildings and every call into a building script fail. The map camera is the MainGUICamera prefab, which carries MainGUI. It has no Camera, and the tagged camera is an unrelated object, so Camera.main points at the wrong thing.

I want to fix the prefab assets once, before anything instantiates them. Resources.Load returns the asset itself, so changing it there means every later Instantiate copies the right shape. I prefer this to patching each instance after creation, because the game instantiates buildings from many places. A table holds each building: its path, tag and script name. For each entry I also handle the Friend variant. Its path gets "Friend" inserted after the first '/', for example Factory/FriendNestBase, and its script is the Friend-prefixed type, looked up through the game's assembly via typeof(TipsGUI).Assembly.

On each prefab I set the tag, add a BoxCollider to "Collider", and add the script. Adding the script brings a problem. Fields that reference other game scripts (eggs, stands and the like) are, in the prefab, meant to be built by Init. The freshly added component may carry placeholder objects there. Init would then see them as already present. So I walk the declared fields from the concrete type up to MonoBehaviour and null out any that are set and hold a MonoBehaviour, or an array of one, from the game's own assembly. Engine types stay untouched. After that I destroy children of "Collider" that carry scripts, and the child the script took as traGraphicsRoot. Then I point traGraphicsRoot at the sibling "GraphicRoot". The children go into an array first because I destroy while iterating, and DestroyImmediate is needed because these are assets, not scene objects.

For the camera, I drop the separate "Main Camera". MainGUICamera gets a Camera and the MainCamera tag. That way Camera.main is the camera MainGUI lives on, and there are no two tagged cameras to compete. The park also appears to expect a CloudAnimation object in the scene, so I add one alongside the other scene objects. ShapePrefabs runs first, before any scene object's Awake could load a building.

Edge cases to watch: if a prefab in the table lacks "Collider", the Find call fails loudly. That is better than a silent half-shape. If a type name does not resolve, setup fails rather than deep in the park. Other scene setup probably still needs a look once the park actually runs buildings.

On the test side, the first-play command list moves into HostRun so several tests can share it, and StartTests appends "show" and "quit" itself. A helper that edits the stored player data, for example tutorialClearId, lets a test start as a player further along. Tests should check that the park shows MainGUICamera after the first play. They should also check that a building instance there has its tag, a BoxCollider and script on "Collider", and graphics under "GraphicRoot". A Friend map should get the same.